After a Pennsylvania return is calculated, the state grid on File My Return does not show the PA return's residency, refund or tax due. That grid reads these from the PA row of the state payments table. Calculating the return should keep that row present and current, so filing shows correct figures.

The PA calculation ends by writing its credit fields plus state='PA' through DGIOLTXMLConnect.XMLQuery. It then clears the busy flag. It never touches ind_state_payments, where File My Return reads each state's residency, refund and amount owed. So the grid shows nothing, or stale figures, for PA. I'll check for an ind_state_payments row with state_abbr='PA' and insert one if it is missing. Then I'll update resident_ind, state_refund and state_amount_owe from pa_partyr_non_resident, pa_overpaid and pa_tax_due. The PA code "R" maps to "F" for the grid's resident value. Other codes pass through unchanged; I still need to check that those match what the grid expects.

The calculation writes to the file directly. So the header's save path has to reload the in-memory copy after CallStateCalculation, or saving would write back the old figures. A test should confirm state_refund equals the pa_40 refund after a save, here 65.